In ReturnSceneDateExceptName, the local list is called roadNameList, yet it holds whole SceneData entries: every scene whose roadName differs from the one passed in. The name misleads readers. Other files have similar vague locals. The wanted outcome is clearer names with no change in behaviour.

ReturnSceneDateExceptName walks sceneDateList and collects every entry whose roadName is not equal to sname. It then returns one of them at random with UnityEngine.Random.Range(0, Count). The integer overload excludes the upper bound, so the index always stays inside the list. The local is named roadNameList, which suggests a list of strings, but it holds SceneData objects. I'll rename it otherScenes to say what it is: the scenes other than the named one. The logic stays exactly as it is. The other files get the same kind of rename: angle, stain, targetOffset/zombieOffset, batches.

This is a pure rename, so nothing outside the method needs updating. One edge case is unchanged: if every scene shares sname, the list is empty and indexing throws. I'm not touching that here. A test would check that the returned scene's roadName never equals sname and that each of the others can be returned.